Inside the SuperGateWay namespace, some code refers to shared control types by their full names, such as Shared.SimpleControl.Control. Other files are being reorganised to use shorter imports. This file should refer to these types in the same short form, so the namespaces stay consistent and the code is easier to read.

The device-loading loop in this file calls Shared.SimpleControl.Control.GetDevicesUidList and Shared.SimpleControl.Control.GetDeviceByUID with full namespaces. It strips ".json" from each UID before the lookup and deserialises each non-null result into a SuperCommon. Related files are dropping long using lists and qualified names, for example Command.ControlMusicModel2 in place of Shared.SimpleControl.Models.Command. This file should follow the same style. I'll shorten both calls to Control and add an alias, R = Shared.SimpleControl.R, so R resolves to the shared class and not to some other R in scope.

The risk is name resolution. Inside SuperGateWay, a bare Control has to bind to the same type as before. It must not bind to a platform Control or to something brought in by the static MainPage import. I need to confirm that in the project, and a build settles it. The behaviour stays the same: UID stripping and deserialisation are untouched. A quick check that devices still load confirms it.